When no scene layout is loaded, for example in town or between layers, a touch on the ground in the scene manager's input handling can still hit the raycast layer. The code then dereferences a null currSceneLayout and throws. Touches should simply be ignored when no layout exists, so taps outside a dungeon layer never crash the input loop.

Right now, both the long-press branch and the tap-release branch cast a ray from mainCamera against touch_hit_layer. On a hit they call straight into currSceneLayout, through GetNavNodeInPos for the monster check and WayToPoint to walk the player. Neither branch checks whether a layout exists. The physics hit can come from any collider on that layer, so a touch made while currSceneLayout is null reaches a null dereference. The new dungeon tests drive mouse down and up through the engine and walk from town into a layer, so they probably hit this path.

I'm putting the null check in front of the raycast in both places. That way no cast runs when there's nothing to route through, and the bodies stay as they are. The alternative of clearing touchTime or returning early at the top of the handler could skip other input handling that doesn't need a layout, so I'm keeping the guard local. A test should confirm that a tap with no layout is harmless and that taps inside a layer still move the player.